This field editor checks the application mode using `enumApplicationMode.DgncMode`. Sibling editors use other names for the same mode, and the init code uses `All`. The designer mode needs one consistent name so that this editor opens its picker in the designer the same way the others do, and so the project builds.

Right now the editor's value-editing path opens its selection only when `ApplicationUtility.ApplicationMode` is `DgncMode`, `DesktopMode` or `RuntimeMode`. Inside that branch it prefers the designer's `GwDataObject` over the running task's catalog. Across the module, the designer mode is spelled several ways: `DgncMode` here, `DesignerMode`, `NoviceDesignerMode`, `EngineMode` and `All` elsewhere. The companion changes settle on `DesignMode` as the single designer value, including in the `Init` method that sets `applicationMode`. If this check keeps `DgncMode`, it either fails to compile or never matches the mode that init actually assigns. Then the designer branch would be skipped.

I'm only renaming the enum member in the condition. `DesktopMode`, `RuntimeMode` and the precedence logic stay as they are. I'll still search for other references to the old names. A test should set the mode to `DesignMode` with a designer data object present and check that the dialog path is reached.